Clocks loaded from the clock list come back with an empty path even when one was saved. Editing a clock from that list, for example renaming it, and saving it again loses its file path. The list should return each clock's stored path so that edits keep it.

The reader that turns the clock query into Reloj objects, TGenerate_Reloj_FromReader, reads Reloj_Nombre, Codigo and ID, but it always sets Ruta to an empty string. Its own comment admits that anything showing or saving a clock from this list loses the stored path. So when a user picks a clock from Consultar, changes the description and calls Actualizar, it writes back an empty Ruta. The fix is to read Reloj_Ruta from the reader, the column Insertar_Reloj and Actualizar_Reloj store. I am assuming the list query returns that column. I should check this, because otherwise the indexer throws. Patching the Ruta in the edit screens would only treat the symptom, so the reader is the better place. A null path probably comes back as an empty string through Convert.ToString.

The test inserts a clock with a path and finds it in Consultar by ID. It checks that Ruta matches, changes only Descripcion and calls Actualizar, which returns the ID. Then it checks that the path is still there after a second read.